Certificate enumeration over PKCS#11 slots can leave a read-only session open on the token. Today the session for a slot is closed only when the caller reads every certificate from that slot and the loop ends normally. If the caller stops early, for example by taking the first match, or if a step throws, such as a find, an attribute read or certificate parsing, the session stays open. Sessions should be closed in every one of these cases, so repeated enumeration does not leak sessions on the token.

The enumerator opens a read-only session per slot with slot.OpenSession. It finds X.509 certificate objects, reads CKA_VALUE for each one, builds an X509Certificate2 and yields an ExCertificateAndToken. Only after the foreach over the found objects does it call slot.CloseSession. Because this is an iterator, that call runs only if the consumer keeps pulling until the slot is exhausted. Disposing the enumerator early, as First, a break or LINQ short-circuiting do, never reaches it. An exception from FindAllObjects, GetAttributeValue, the certificate constructor or GetTokenInfo skips it too.

The fix is to wrap everything after OpenSession in try/finally and close the session in the finally block. In an iterator, a finally block runs when the enumerator is disposed, so this covers early termination and exceptions alike. I can't use a using block, because CloseSession is called on the slot and I don't want to rely on how the session's own disposal behaves. OpenSession stays outside the try, so a failed open never tries to close a session that doesn't exist.

The sibling GetCertificates method has the same shape and needs the same treatment. Its doc comment should also say the session is closed on early stop or error. While I'm at it, the certificate-picker path opens an X509Store and never closes it, so it should close the store after selection. Tests should check three things with a mocked slot. Taking only the first certificate still calls CloseSession once. An exception thrown mid-enumeration still closes the session. Full enumeration closes each slot's session exactly once.